The deposit product rate table now revises existing accounts' rates when saved with IsRevActLvl "Y", but the reference/borrower/claim rate table's description suggests it behaves the same. Readers need to know it revises no accounts, and why, so nobody expects or adds that.

The class summary for DAL_FRWIntRateDetl describes the header keyed by RefID, BorrwID, ClaimNo, CyID, IRType and EffDate, and the slab rows under the header's IRID. It then says the shared handling is in clsRateTbl and that its members work as in DAL_IntRateDetl. DAL_IntRateDetl.FnUpdate now does more than apply the record. When the apply succeeds and IsRevActLvl is "Y" it recomputes each open, approved account of the header's product and currency through FnReviseAccts and writes the result with DAL_ChangeROI.FnSetRate. Read that way, "members as DAL_IntRateDetl" implies this table's FnUpdate does the same, and that would mislead. I still need to confirm this class's FnUpdate leaves IsRevActLvl unused.

I could extend the revision to this table too. But the accounts tied to a reference, borrower and claim belong to the loans module, and their rates are outside this project. A DEP_tDepAcctMst-style loop has nothing here to act on. So the right fix is to say in the summary that FnUpdate revises no account, and give the reason. That keeps the parallel with DAL_IntRateDetl honest. No behaviour changes, so no new test is needed.